The IIS configuration helper in the TalmeVio.Web.Config namespace refers to IIS sites by the bare name Site. Once another type with that same short name is visible in this namespace or through its imports, the name becomes ambiguous or binds to the wrong type, and the file stops compiling. That blocks other work that needs its own Site type. The helper should keep reading and writing IIS settings and authentication exactly as it does now, but always mean the IIS administration site, whatever else is named Site in the project.

The helper's settings methods, SetSetting (both the string and bool overloads), GetSetting and GetSettingAsBool, take a Site parameter. SetAuthentication and GetAuthentication look one up with _server.Sites[website] into a local declared as Site. Every one of these means Microsoft.Web.Administration.Site, the object that _server.Sites returns and whose Applications collection is then indexed by directory. Yet the same code already spells out Microsoft.Web.Administration.Application and Microsoft.Web.Administration.VirtualDirectory in full, which suggests those short names were already ambiguous. Site was the only one left to resolve by context.

The need comes from elsewhere in the project, which is probably adding its own type called Site. Either it lives inside TalmeVio.Web.Config, where it would win over the using-imported IIS type, or it sits in another imported namespace, where the compiler reports an ambiguity. In both cases the bare Site no longer reliably means the IIS site. The assignment from _server.Sites[website] would then fail to compile, or the method signatures would quietly change meaning.

I want to write the full Microsoft.Web.Administration.Site at each use. That matches how Application and VirtualDirectory are already written, so the file stays consistent. A using alias at the top of the file would be shorter, but it brings in a second style next to the fully qualified names already there. Renaming the new type is outside this file's concern and would only move the collision elsewhere. I have to cover every occurrence: the four settings-method parameters and the two locals in the authentication methods. Any code in this file that I have not checked, and any other file that names Site while importing Microsoft.Web.Administration, still needs a look. Callers that pass a site into these internal methods should be fine, because the parameter type itself stays the same.

Nothing about behaviour should change. Writes still go to the host-level configuration with a site-plus-application location path, and reads still use the merged web configuration. The main check is that the project builds with the new Site type present. A round-trip test through SetSetting and GetSettingAsBool on a test site would confirm that "True" and "False" still parse back.